The market data vendor base class has several protected hooks with unreadable names. One starts per-symbol order book tracking for Level2 and one stops it. One subscribes a symbol's streams and one unsubscribes them. One loads history bars. Subclasses such as the spot vendor and this one override or call these hooks, and the only way to know what each does is to read its body. The wanted outcome is for these hooks to carry names that say what they do, so vendor code can be read and extended without guessing.

This vendor's subscribe path adds the Level2 data type and calls 납 with the symbol id. When any data types have been collected, it calls 낿 with the symbol id and the array of types. The unsubscribe path mirrors this with 낷 and 낒. This class also overrides another 낿, the history method that takes the item list, the date range, the request parameters, the aggregation and a token. That override calls the base first and then fills open interest and funding rates. Because one name covers both the stream subscription and the bar loading, the code is easy to misread. The spot vendor overrides a third overload, taking a ticker.

I am choosing names from what each call site does: StartOrderBook and StopOrderBook for the Level2 setup and teardown, SubscribeSymbolStreams and UnsubscribeSymbolStreams for the stream calls, and LoadBars for history. The spot vendor's ticker override becomes OnTicker. I could have renamed only the history overload to break the ambiguity, but the other hooks are just as opaque, so they all get names. Behaviour must stay the same. In LoadBars the base call still runs before FillOpenInterest and FillFundingRates, because both of those change the bars in place.

The base class declarations and every other subclass or caller need the same renames, or the build breaks. That includes any reflection or name-based references, which still need a look. A test should confirm that a Level2 subscribe followed by an unsubscribe still starts and stops the order book for that symbol. It should also confirm that history still contains open interest and funding values after LoadBars.